The cursor-selection raycast is harder to read than it should be. The variable holding the hit count is named `raycast`, which says nothing about what it holds, and the layer mask argument carries a cast that looks unneeded. This should read clearly without changing how selection behaves.

Right now the code calls `Physics.RaycastNonAlloc` from the camera's position along its forward direction, out to a maximum distance of 10, keeps the hits in `raycastHits`, and stores the returned count in a local named `raycast`. The loop over hits then uses that name as its bound. A reader could take `raycast` for the ray itself or a yes/no result, when it is really the number of valid entries in the buffer. I'll rename it to `hitCount` and use it as the loop bound. The mask is passed as `(int)layerMask`. If `layerMask` is a Unity `LayerMask`, which is probably the case, it converts to int implicitly, so the cast is only noise. I still need to check the field's declared type before dropping it.

I'm keeping this to a readability cleanup. The existing comment already notes that hits arrive in no guaranteed order and that `CursorInteractable` keeps the last component checked. Picking the nearest hit or clearing that stale value would change behaviour, so it belongs in a separate piece of work. Nothing else in the project should need to change, since the local is scoped to this method. The important check is that the project compiles and that selection behaves exactly as before: looking at an interactable on the masked layers still selects it, and looking at nothing still leaves `IsSelecting` false.